The delegate types (such as StringDelegate, PlayStepDelegate, ConditionalDelegate) are only reachable as members nested inside a Delegates class, so every signature must spell out the class prefix. New view dialogs need these delegates as ordinary types from a utility namespace.

Right now every delegate, from NoArgumentDelegate to ElementIdentifierAndHitnumberDelegate, is a nested type of the class Delegates in the DorveRix.ZaldaTor namespace. Anything that wants a StringDelegate has to name it through the enclosing class, and a using directive cannot bring in only the delegates. The class has no members besides these types, so it adds nothing but that extra qualifier. I want the delegates to be top-level types in DorveRix.ZaldaTor.Utils.Delegates. Then new code such as OpenTransactionDialog can import that namespace and take a StringDelegate parameter by its plain name.

The delegate signatures stay exactly as they are. Only the class wrapper goes away and the namespace changes. Every existing reference of the Delegates.XxxDelegate form will break, so I need to find each one and change it to import the new namespace. The compiler is the real check here. A test only needs to confirm that the project builds and that a dialog accepts a StringDelegate.